The trash window has three problems. Its mail list sizes itself to the whole window instead of the area inside the borders, so the bottom and right edge get clipped. Its close handler always cancels, so exiting the app or shutting down Windows is blocked by a hidden window. Double-clicking the list with nothing selected still tries to open a mail. The list should fit, exit should proceed, and an empty double-click should do nothing.

Right now the resize code sets listView1's width to this.Width and its height to this.Height minus panel1.Height. Those outer dimensions include the border and title bar. The height also ignores pnlWheel, even though the top is pnlWheel.Height plus panel1.Height. So the list runs past the visible area. I'll use ClientSize.Width for the width, and ClientSize.Height minus listView1.Top for the height, so the bottom lands exactly on the client edge. The address book has the same layout code and needs the same fix.

frmTrash_FormClosing sets e.Cancel to true no matter what. I'll cancel only when CloseReason is UserClosing, so the close box still hides the window for reuse while an application exit or a Windows shutdown goes through. The account, send-mail and candidate-panel windows get the same condition, and the address window combines it with its existing !Modal check. SaveSize and Hide still run either way.

In listView1_DoubleClick, SelectedItems is a collection and never null, so the current null check is always true. Checking Count > 0 is what stops the handler when nothing is selected.

A test should assert that the list's right edge is within ClientSize.Width and its bottom equals ClientSize.Height.